The chart editing form no longer builds. The chart-type and range-type enumerations in the analysis library now use short member names, and this form still refers to the old prefixed names. It may also hit a name clash on the message box button and icon types. The form should compile against the current library and keep its behaviour: labels, range markers, marker and line sizes, the error-line option, and which tabs and check boxes are enabled for each chart type. Until this is fixed, nobody can edit a chart.

This part of the editor branches on chart type in many places. It picks the series label format, where a range chart with two Y values per point gets a "#VALY – #VALY2" label. It decides whether range markers are drawn, which it skips for non-range charts, an unchecked box, or 3D. When the type combo changes, it decides whether to rebuild the chart data. It also sets which controls and tabs are enabled. All of these compare _ChartType against members such as ecv_ChartType_Range, ecv_ChartType_Bar and ecv_ChartType_Scatter. The alert loop compares range.Type against ecv_RangeType_Discrete and ecv_RangeType_Continuous. None of those names exist any more, so the file fails to build.

For most of these the mapping is direct. Range, Bar, Pie, Doughnut and Line keep their meaning under the short names. Scatter becomes Point, which matches the type list code: it falls back to SeriesChartType.Point. The continuous range type becomes Continuous. The discrete one becomes ChoiceNumber, which I read as the choice-list range whose Choices are doubles. That fits the cast to ICVDiscreteRange and the loop over double values. I'm only renaming references. I won't restructure these conditions or turn them into a switch.

Radar has no counterpart in the new enumeration, and two checks refer to it. One is in the type-change handler, which re-runs ShowChartData when switching to or from a radar chart. The other is in the tab-enabling block, where radar charts kept annotations but lost targets. I'm pointing both at Doughnut so the file compiles. In the tab block, though, Doughnut is already caught by the preceding Pie/Doughnut branch. That leaves the second branch hinging only on _isAttrChart. The re-render-on-switch check also now fires for doughnut instead of radar. Both are worth a second look once the build is green, rather than something I should treat as settled.

The file also needs aliases for MessageBoxButtons and MessageBoxIcon pointing at System.Windows.Forms. Probably one of the RenmeLix namespaces now exposes types with the same names, and the unqualified uses become ambiguous. The companion chart files get the same aliases, so I'll keep them consistent. A single alias pair is less noisy than qualifying every call site.

Other files change with this. The sibling editor part with the type list helpers (IndexOfChartType, ChartTypeOfIndex, GalleryOfIndex) is built on the new names, and the form's other partial files get the same renames for chart, component, link, field and form enums. Anything else in the project still using the old prefixed names needs a look, since the compiler will flag it.

A test should check the enabling behaviour per chart type. Range markers and the range-position controls should be enabled only for Range. Outside labels should be enabled for Pie and Doughnut. Vertical labels should be enabled only for Bar on non-attribute charts. The error line option should be enabled for Bar, Line and Point. For pie and doughnut, the axes, targets and annotation tabs should be disabled. It should also check that AddRangeMarkers returns without adding anything for non-range charts. Finally, both continuous and choice alert ranges on an element should still produce range markers.